The purchasing view model base exposes its purchasing-specific state poorly to the views. The vessel and warehouse lookup controls, the ROB-versus-allocated-quantity warning, the comment fields and selected comment reason, the flags saying whether a project, vessel or warehouse is required, and the project, vessel and warehouse ids and display names have no bindable, change-notifying public properties. Screens built on this base cannot reliably bind to that state or refresh when it changes. All of it should be exposed consistently, as the other view models sharing this base already are, so the purchasing screens show and validate these values correctly.

The class ends with a closing #endregion and then nothing, so the view-facing surface for this group of purchasing state is missing. The backing fields these accessors will use, such as _vesselLookup, _wareLookupControl, _isRobBelowTotalAllocatedQuantity, _mlaIdComment, _selectedCommentCategory, _prjId, _vesselId, _wareId and _warehouseName, are probably declared elsewhere in this partial class or its generated counterpart. I still need to confirm that each one exists with the matching type. If any is missing the build fails. If one exists under a slightly different name I must use that name and not add a duplicate.

The cause is that WPF bindings need a public property, and the UI only refreshes when PropertyChanged is raised for it. A bare field, or a property that skips notification, leaves lookups empty and required-field indicators stale. The same need turns up across the framework: the spares, eforms, hazocc and company maintainer view models are getting VesselId, VesselName and similar members in the same style. I want this class to match them so the XAML conventions stay uniform.

I'll write each member in the same shape the codebase already uses: a getter returning the field, and a setter that assigns it and calls RaisePropertyChanged with a lambda naming the property. The lambda form keeps the notified name tied to the property under rename refactoring, unlike a string literal. I considered adding an equality guard before raising, but the neighbouring classes don't use one. Keeping the setters identical to theirs avoids surprising behaviour, such as bindings that rely on a re-raise after setting the same value. Both lookup properties, VesselLookup and WareLookupControl, are typed VesselLookupControlViewModel. I'll keep the type the field already has rather than invent a warehouse-specific lookup type. Why the warehouse lookup reuses the vessel lookup view model is unclear, and I should check that against the field declaration.

Edge cases are mostly about names and types matching what the views expect. SelectedCommentCategory is a ReasonCodeResponse, so a combo box bound to it needs the same instances that come from its items source. IsCommentsRequired and MlaIdComment also appear on another view model base in this change, so any shared templates bind by those exact names and the spelling has to match. Nullable or empty strings for PrjId, VesselId and WareId should pass through unchanged, since the setters do no validation.

The XAML for the purchasing screens probably needs review so that every binding points at these property names. Any code that currently writes the fields directly should go through the properties, or the UI won't update. A test should set each property on a concrete subclass and assert that PropertyChanged fires exactly once with the right property name and that the getter returns the assigned value. It should cover at least one reference-typed member, such as VesselLookup or SelectedCommentCategory, and one boolean flag, such as IsRobBelowTotalAllocatedQuantity.